The managed Ui wrapper offers grey-out only through the Disabled scope. It has no way to push or pop an ID, so widgets with the same label can be told apart, and no way to open a collapsible section. The Viewport wrapper cannot draw debug lines from a tool's Draw handler. Plugin authors need these native UI and viewport features from C#. Without them, panels and tools cannot do what the native API already supports.

Today Ui wraps the native VelletorUiApi through Api, which throws outside a panel or settings draw callback. The Disabled scope greys out widgets, but nothing exposes BeginDisabled and EndDisabled directly, and nothing exposes PushId/PopId or BeginSection/EndSection. Viewport has a Pack helper that turns a Vector4 color into ABGR for debug drawing, but it has no method that actually draws. I'll add thin one-to-one calls. The bool parameters become 1 or 0. Each string goes through a NativeUtf8 that I dispose right after the call. For BeginSection, defaultOpen maps to VELLETOR_UI_SECTION_DEFAULT_OPEN or 0, and a nonzero return means the section is open. The doc comment should say that EndSection is paired only with an open group. I fetch Api once into a local before building the UTF-8 string, so the context check fails before any allocation. Exposing the raw begin/end calls keeps them next to the scoped helper, so callers can still prefer the Scope form.

For DrawLine, I pass each Vector3 as a three-float stackalloc buffer, along with Pack(color), host.Context and the thickness, which defaults to 1. Other files are filling in PluginHost registration, Check and session failure reporting, so this fits that broader wiring. Tests should pin down the following. BeginSection's return must reflect the native result. defaultOpen must send the right flag. A call outside a draw callback must throw InvalidOperationException. DrawLine must pass the endpoint coordinates in X, Y, Z order and the packed ABGR color.